The packet worker switches to an HTTP GET whenever a packet has no message body, but the API expects every packet as a JSON POST. Empty-message packets therefore go out in a form the server does not expect. Every packet should be POSTed with its message as JSON, whether or not it is empty. The request timeout should also stay a fixed 15 seconds that other code cannot change at runtime.

Right now `process` sets `post` to true only when `packet.SendMessage` is non-empty. With that flag it builds either a Post or a Get `HttpRequestMessage`, and it attaches the JSON `StringContent` only in the post case. So a packet with an empty message reaches the server as a bodiless GET. The fix is to drop the branch: always use `HttpMethod.Post` and always attach `SendMessage` as UTF-8 `application/json` content. I could keep the branch and only change the verb, but then empty packets would be POSTs with no body and content type. That still differs from what the endpoint receives for every other packet. Sending an empty JSON string is simpler and consistent. The class summary also has to drop its GET description.

One edge case needs a look. `StringContent` probably rejects a null string. Any caller that leaves `SendMessage` null would then fail inside the try instead of sending, so I want to check how packets are built. `TimeoutSeconds` is currently a public mutable static, and I am making it a private const. Any outside code that assigns or reads it has to be found and updated. A test should confirm that a packet with an empty message goes out as a POST to `getCompleteURL()` with a JSON content type, and that a packet with a message keeps its body.